No test covers the partner card's "Заказы" entry end to end. A user opens the partner's orders list, taps an order and confirms payment with «Оплата подтверждена». Nothing checks that this opens the right order, shows its payment notice, or marks it paid on the server. That path needs a regression test.

The existing tests in this class drive the UI through view models: `Партнер().OnМеню.Execute(...)`, waiting on `Верхняя` for the expected page, and checking the fake server with `f.Сервер.Найти(...)`. The orders flow from the partner card is not exercised. I'll write one fact that goes through it. It executes "Заказы" on the partner and waits for `ЗаявкиСписокPage`. It selects the order with Id "z1" via `Выбрать`, then waits for `ОформлениеЗаявкиPage`. There it runs the "ОплатаПодтверждена" menu item. The seeded order "z1" probably carries a cash payment notice, so I also assert `Item.УведомлениеОбОплатеТекст` equals "Оплачу наличными". That pins that the order page shows the order's own data rather than an empty one.

One edge case is the list's counter refresh. After selecting, I set `СчетчикСтоп = true` on the list view model so a background refresh doesn't interfere while the next page opens. The property's exact effect still needs a look. The final check waits until the server's "Заявки" row for z1 has "Оплачен" equal to "1". The server update is asynchronous, so I wait rather than assert immediately.